The career cup menu shows the wrong number of medals left to earn for each cup, often a negative figure. It should show the cup's total medals minus those already collected, so players can see how much of each cup is still open.

The menu computes attemptsRemaining as the return value of RaceGoalManager.GetCupCollectedMedals minus its out parameter, which it names currentMedalCount. The comment there says the call returns the total and outputs the collected count. The manager does the reverse. It returns the medals collected from the career bits and outputs medalCount as races times three. So today the value is collected minus total, which is zero or negative.

I will keep the manager's signature, since other callers probably rely on it. On the menu side I will read the roles correctly. The out value goes into a new local, cupMedalCount. The return value goes into currentMedalCount. Then attemptsRemaining becomes cupMedalCount minus currentMedalCount, and I will fix the comment to match. currentMedalCount now holds the collected count instead of the total, so any later use of it in the loop still needs a look. A test should pin down that a cup of three races with four goals met gives 5, that a fully completed cup gives 0, and that a cup with nothing collected gives its full total.